Some comments in the laser detector settings logic describe things the code no longer does. The horizontal-function branch keyed on AutoFunction and the environment-resistance situation check mention a DetectType comparison and inverted results, but neither branch tests DetectType. Readers may think a DetectType dependency still exists. The comments should describe only current behaviour.

The branch that checks whether AutoFunction equals 1 returns ENABLE or DISABLE depending on chkAreaAutoRefreshHDT.Checked. Its trailing comment adds that a DetectType test "never held" and gave "inverted results". Likewise, inside the rdbEnvResistDisable.Checked branch, a comment says the code compares the situation and that DetectType, "an alert mode", was once compared. Neither branch uses DetectType. It compares AutoFunction in one place and StateSettingSituation against SITUATIONS_ELEVATED, STRAIGHT_ROAD and RECOMMENDED in the other. Those remarks are change history and do not explain the code, so someone might go looking for a DetectType dependency that is not there.

I plan to cut the first comment down to "AUTO with the horizontal function" and to drop the situation comment entirely. The three StateSettingSituation comparisons show plainly what is being checked. Only comments change, so the logic and return values stay exactly as they are, and no behavioural test is needed. A normal build and the existing tests are enough. Other places in the project may hold similar history notes and probably deserve a quick look.